The test helpers keep two separate ways to save a profile. The sound/reminder helpers have their own SaveProfile, which takes a list of tuples (pet type, hunger, hygiene, fun). The pet-care helper has a different SaveProfile, which takes a pet type and an edit callback. Popups and the route to profile selection are also built in more than one place. That makes the helpers hard to keep in step. I want every test to save profiles through the one pet-care helper, so there is a single place that decides how a saved profile looks. The reminder tests must still cover the same cases afterwards.

The reminder tests call SoundScenes.SaveProfile with tuples. That helper builds one PetData per tuple, named after the profile plus "'s pet", and sets its needs with SetNeeds. It then saves a ProfileData that has empty item and equip arrays. PetCareScene.SaveProfile does the same job with a different shape: it takes a name, a pet type and an optional edit of the ProfileData. Those are two ways to set up the same state, so I'm folding the reminder tests onto the pet-care helper and removing the sound helper's copy. The other choice would be to keep the tuple form and have it delegate to the pet-care one. That still leaves two entry points, and the edit callback already covers everything the tuples do.

Each call maps across directly. A single pet with chosen needs becomes the pet's type plus an edit that calls SetNeeds on petData[0]. The two-pet profile for Bob sets the puppy's needs, adds a new PetData("Max", PetType.MOUSE), and then sets its needs. The profile with no pets used to be SaveProfile with no tuples. It now becomes a kitten profile whose edit clears petData, so the type I pass has no effect there.

Pet names change: the first pet's name now comes from the pet-care helper and is probably no longer "Ann's pet". That still needs a look if reminder text or any assertion uses the pet's name. The tests should pin down the same things as before. A dirty pet with hygiene 0.3 drives the scheduled reminders on pause. Across the two profiles, Bob's mouse at hygiene 0.5 comes due first. A profile without pets still behaves as the test expects. Quitting schedules reminders and resuming does not.